The delete confirmation for the current transfer template in the template maintenance form still uses the old message-box style and result names. The message-box API has been renamed, so this call has to move to the new names. The dialog should still look the same: info icon, "No" as the default button, and deletion only on an explicit Yes.

Right now BindingNavigatorDeleteItem_Click asks for confirmation with the combined style EvrovanMsgBoxStyle.BeideSchaltflaechenMitInfo_Frage_Defaultzweiteschaltflaeche and compares the answer against EvrovanMsgBoxResult.Yes. Other callers have moved to separate button, picture and default-button flags (ButtonYesNo, PictureInformation, DefaultButtonNo) and to the EvrovanYes/EvrovanCancel results. This handler needs to follow.

The old single flag bundled two custom buttons, an info picture and the second button as default. I want to get the same dialog by adding ButtonYesNoCustum, PictureInformation and DefaultButtonNo together. The plain ButtonYesNo might not behave the same with the custom "Löschen"/"Nicht löschen" captions, though the other converted code uses ButtonYesNo for a custom Yes/No and uses ButtonYesNoCustum only where it replaced YesNoCancel. The comparison changes to EvrovanYes. The Count > 0 guard before RemoveCurrent stays, because RemoveCurrent throws on an empty list.

A test should check that declining, or pressing Enter on the default, leaves the row in place. It should also check that confirming with an empty binding source does not throw.